In the performance test window, choosing a different tester mode after a test has produced results asks whether to clear them. When the user agrees, the window freezes instead of clearing the results and carrying on. After agreeing, the verdicts should be reset and the window should stay usable.

When the mode changes and the user agrees to clear, the handler sets gOpeningDutInfoFlag to 1 and starts init_perf_per_result_gui_status on a new thread. It then spins on the UI thread until gCertTreeInitializingFlag is 0. The reset touches the window's controls, so it has to run on the window's thread. With that thread stuck in the busy loop, the UI hangs. The wait is the cause of the freeze. Keeping the worker and marshalling each control access back with Invoke would deadlock against the same loop. So I call init_perf_per_result_gui_status directly and drop both the thread and the loop. The summary rebuild still depends on gOpeningDutInfoFlag being back to 0, so that logic stays as it is. If the reset throws, the catch now puts the flag back to 0, so later handlers do not keep returning early.

The test drives a finished FAIL run and sets CB_RWC5020_MODE to index 1 through BeginInvoke. It intercepts the "You selected different Test mode" prompt and checks that the invoke completes within the wait. It also checks that every perf_verdict entry is 0 afterwards.